When the friends request popup is scrolled, closed, and then opened again, scrolling it a second time should still reach the friends beyond the pooled widgets. This needs a regression test, so that reopening the popup cannot leave the list stuck or showing stale rows, and no errors get logged along the way.

The existing FriendsTests only check a freshly opened PopupFacebookRequest. The scrollable list recycles a fixed pool of WidgetScrollable instances, Host.FACEBOOK_LIST_WIDGETS of them, over its Data array. A list with one more friend than the pool size makes the last entry reachable only by scrolling. The risky path is the second opening: after dismiss and show, the scroll state or the widget-to-data binding may not reset properly. If so, moving ScrollViewTransform to the same offset again would not bind any widget to the extra entry. I would rather cover this through the real popup lifecycle than poke at UIScrollableBase internals, because the lifecycle is where the state is probably kept.

The test boots with seven friend ids and asks for lives. It scrolls to a y offset of 250, runs a couple of frames, then dismisses, reshows, and scrolls to the same offset again. It asserts three things: Data.Length equals FACEBOOK_LIST_WIDGETS + 1, which pins the assumption that the pool is six; some widget, including inactive ones, holds the data at index FACEBOOK_LIST_WIDGETS; and m_errors stays empty. Whether a 250 offset is far enough to reach the last row still needs a check against the widget height.